Two things go wrong in this run. Entries whose text starts with the file or directory prefix never get their starting type and always show "n/a". Aborting a scan resets the state but the run keeps going into monitoring and progress updates. Both should behave properly.

When the type column is filled, the first four characters of `re` are compared against "fich" and "doss". The entries probably carry "file" and "dir " prefixes, so neither branch ever matches. Every item starts as "n/a" unless a file or folder on disk overrides it. I am matching on "file" and "dir " instead. `Mid(re, 1, 4)` takes at most four characters, so the directory prefix needs its trailing space. A test should check that a "file…" entry gets `lng(174)`, a "dir …" entry gets `lng(175)`, and anything else stays "n/a" when nothing exists on disk.

On abort, the block clears `ites` and `ites2`, zeroes both progress bars and re-enables Button23. Then it falls through to `surveiller()` when CheckBox18 is checked, and it sets ProgressBar2 to 90. That undoes the rollback. Exiting the sub at the end of the abort block is simpler than wrapping all the later steps in an Else. The comment should now say the run stops. A test should abort with CheckBox18 checked and confirm that monitoring does not start and both bars stay at 0.